Reading an application entry's MRU list asks for write access to its registry key. Where the user can read the key but not write to it, the list probably comes back empty. Reads should work with read access alone, and Delete should still get a writable key.

Today GetRegistryKeyFromString always calls basekey.OpenSubKey(path, true). Its comment says the key is opened writable so Delete can use it. The getter around line 142 also goes through this helper just to read the MRU values. If the account only has read rights on that subkey, the writable open probably throws or fails, and the getter never gets the data. The fix is to take a writable flag. The existing one-argument overload stays and keeps returning a writable key, so Delete and any other current callers behave the same. The MRU getter calls the new form with false.

I am choosing an overload over changing every caller, because the defaults then stay as they are and only the read path becomes read-only. The comment needs a small reword so it no longer claims the key is always writable. Other callers that only read may deserve the same switch later, and that needs a look.

A test should open a read-only subkey and check that the getter still returns its entries. It should also check that Delete still removes entries.